When something throws while the page builds its timeline on the main thread, the app crashes or the failure passes silently. The `_isInitial` flag also stays set afterwards. Errors should be shown to the user, and the flag should always be cleared once this work ends.

Inside `Device.BeginInvokeOnMainThread`, the page sets `_isInitial = true`, creates a `Domain.Timeline`, and loads equipment through `new SOEquipmentSQL().GetSOEquipmentsList(AppConstants.CurrentWo?.wono ?? "", "")`. It then works through a long stretch of logic that ends in a `return`. None of this is guarded. If the SQL call or any later step throws, the exception escapes the main-thread callback, which probably takes down the app. `_isInitial` is also never reset, so any other code that checks it would keep acting as though initialization is still running.

I'll wrap the whole body after the flag assignment in try/catch/finally. The catch passes the exception to the page's existing `DisplayAlertMessage(ex)`, which keeps error reporting in line with the rest of the page. The finally sets `_isInitial = false`. I use finally, not a reset before each exit, because it runs on the closing `return` as well as on an exception. The flag is now also cleared on the normal path. That changes behaviour, so any place that relies on `_isInitial` staying true still needs a look. A test should force the equipment lookup to throw, then check that an alert appears and that `_isInitial` ends up false.